The XML job loader converts millimetre readings to metres for the pile length (in both the main job and the backup job) and for the section start depths (source and destination). Those few lines wrap the parsed value in an explicit float cast before dividing by 1000, while every neighbouring field parsed the same way has no cast. The extra casts add noise, can trip redundant-cast warnings, and make readers wonder whether these fields are handled differently. Please tidy them up so they read like the rest, with no change in the values that are loaded.

Today the loader reads `pileLen`, `sourStartDepth` and `destStartDepth` with `CPSTGlobal.ToSingle(...)`, casts the result to `float`, and divides by 1000 to turn millimetres into metres. The comments say so directly: `pileLen` of 15000 becomes 15, and the section start depths use the same scaling as the point depths. The same `pileLen` conversion appears a second time where `bakJob` is filled in. Meanwhile `PileD`, `PileD2`, `JudgeLiminalVal` and others take the `ToSingle` result straight into their properties with no cast at all.

That direct assignment tells me `ToSingle` already yields something that fits a float-typed property without a cast. Going by its name, it probably returns `float`, though I'll confirm the signature before I touch anything. If it does, `(float)` on a `float` changes nothing, and `float / 1000` stays `float` because the int literal is promoted. A cast binds tighter than division, so it applies to the parsed value and not to the quotient. The cast was never narrowing a result. It is just noise, and it makes these lines look special when they aren't.

I'm choosing to drop the cast rather than add matching casts to all the other `ToSingle` calls. Adding them would spread the noise instead of removing it. I also considered pulling the millimetre-to-metre step into a helper, but that is a bigger change than a cleanup calls for, and the existing comments already explain the scaling where it happens. I'll keep the `/ 1000` with its integer literal exactly as it is, so the arithmetic is untouched.

The case I need to rule out is `ToSingle` returning `double`. Then the cast would be rounding to float before the division, and removing it would turn the quotient into a `double` assigned to whatever `PileLen` and the start-depth properties are. If those properties are `float`, that would be a compile error, so the build would catch it. If they are `double`, it would quietly change precision. So I'll check both the return type and the property types. Null or empty text nodes go through `ToSingle` exactly as before, so however it handles missing values now, it keeps handling them the same way.

Nothing outside these four assignments needs to change: `jobinfo.PileLen`, `sect.SourStartDepth`, `sect.DestStartDepth` and `bakJob.PileLen`. A useful test loads a small job XML with `pileLen` 15000 and known `sourStartDepth`/`destStartDepth` values, and asserts 15 and the matching metre values for both the main job and the backup job. It should also cover a fractional millimetre value, so that any precision drift would be visible.